This static server-interface class is full of throwaway locals. Many methods assign a server result to a variable only to return it on the next line. Several Valet helpers store the result of DTB_OpenByName or VLT_GetValetFilesAtConnect in variables (dbname1, dbnm, remote_files) that are never read. Loop and buffer variables have misleading names such as passing, totPassed, cifile, scriFile and id. The noise hides what each wrapper actually does and draws unused-variable warnings. I want the file tidied so each method reads plainly, with no change at all in behaviour, call order or exceptions.

Most wrappers in this file follow one shape. They build an action, fill its InputParams, call ServerActionEngine.Execute, cast the result into a local, and return that local. Examples are ExecuteLayout, the selection methods, UpdateCells, ExecuteCellAction and the DataReader_Set*Protocol and *Groups methods, which unwrap IntWrapper or BoolWrapper through a variable called re. The capsule-tree methods hold a CapsuleTreeRenderingInfo in enc or res just to call DeleteBoardCapsules on it. The cluster redirection code does the same with GetServerAddressResponse, and the network benchmark does it with a TimeSpan. None of these locals is read twice or inspected, so they carry no meaning. I fold each one into a direct return, keeping the same cast and the same member access. Casting first and then reading .Value raises the same InvalidCastException or NullReferenceException as before, from the same line. Nothing new should escape the surrounding try/catch blocks either.

The Valet helpers need more care. DTB_OpenByName must still run, because the comment says the database has to be opened on the server before the Valet calls that depend on it. The same goes for VLT_GetValetFilesAtConnect in the shared-file method. It probably has server-side effects, so I keep the call and only drop the assignment of its return value. Deleting the whole statement would be the tempting but wrong reading of "unused variable". I keep the calls as bare expression statements, in the same order and with the same request object.

Renames make up the rest. In the capsule download, cifile becomes capsuleFile and passing becomes bytesRead. In both stream-to-file copy loops, totPassed, which never held a total, becomes bytesRead. scriFile becomes screenFile. The foreach variable id over ClientSettings.Default.Hosts becomes host, since it is a HostDescription and not an identifier. That loop still sets IsConnected to false for every configured host, as the comment above it describes. Each rename is local to its method, so no other file is affected. I still need to confirm that no lambda or nested scope in those methods already declares a host or bytesRead, because that would be a name clash. The host in the loop sits in a method that may take a parameter with that name, and I should check before compiling.

I considered going further and extracting a shared helper for the repeated "execute and cast" pattern, or using a generic Execute on ServerActionEngine, if one exists. That would widen the change into a behavioural refactor of ServerActionEngine usage, touching dozens of methods with a new abstraction. It would also mix two concerns in one review. Keeping the edit purely mechanical means a reviewer can check each hunk by eye.

Edge cases are limited. In the benchmark method, DateTime.Now.Subtract(start) still runs after CPS_NetworkBenchmark returns, so the timing window is unchanged. The read loops still stop when Read returns 0 and write exactly the bytes read each time. The ASCII protocol method has two branches that construct different actions, and both keep their own Execute call.

No public signature changes, so callers need nothing. A test run of the existing suite should be enough. If I add anything, it would be a check that the Valet helpers still invoke DTB_OpenByName (and VLT_GetValetFilesAtConnect for the shared-file path) before the main VLT call. It would also confirm that the IntWrapper and BoolWrapper returns still surface Value unchanged. Those are the spots where a careless cleanup could quietly change behaviour.